A new game can only be started at Normal difficulty from the command line, so hard runs can't be driven end to end. When a hard gauntlet player dies, the death should land in the hard hall of fame, and the save should be marked perma-dead. Today the save always records the player as not perma-dead.

Right now `Game.NewGame` takes only a mode. `Program.Run` accepts "gauntlet" or "story" only with no extra argument, so every game it starts runs at the default difficulty. `Game.Save` also clears the perma-dead marker unconditionally. A hard game whose player has died therefore still saves as an ordinary game. I'll give `NewGame` a difficulty parameter that defaults to Normal, so existing callers keep working, and set it through `Settings.SetDifficulty`. `Run` will accept an optional trailing "hard". `Save` will set the marker from `Settings.IsPermaDeath`, requiring the player to exist and not be alive. Using the settings check rather than testing for Hard directly keeps the rule wherever perma-death is defined.

The test boots through `Program.Run("gauntlet", "hard")`. It kills the player and checks that hall 0 stays empty while hall 1 gets the entry. It then saves and checks that `LoadSummary` reports `IsPermaDead`. For that to run, it needs a fresh data folder without an already-built scene, so `Boot.NewDataFolder` gets split out of `Boot.Scene`.